The services list in the admin app does not actually refresh. Pull-to-refresh, and the other action that re-downloads services behind a loading dialog, both fetch fresh data, but the list keeps showing what was loaded when the screen first opened. New, changed or newly favourited services only appear after leaving the screen and coming back. Also, if a download or load fails, or the user leaves the screen mid-load, the loading dialog can stay up or the app can misbehave. Refreshing should show current data, and failures should fail quietly and leave the UI usable.

Right now the pull-to-refresh handler on srlRefreshServices awaits DataHelper.DownloadServices and then calls SetAdapterData. SetAdapterData rebuilds the adapter from mServices, but mServices is only filled by the initial load queued on the ThreadPool. The existing comment says as much: a refresh redraws the same list. The other path, the one that shows a loading dialog from StaticHelper.GetLoadingDialog and downloads on a worker thread, has the same gap. It downloads, then rebinds stale data.

The fix is to rebuild mServices after every download. The initial load already knows how. It reads the "categoryId" argument, gets the user with children, gets the company's services, and filters them. Category 0 means the user's favourites, marked IsFavorite = true. Any other id means the services in that category, each flagged by whether it is in user.FavoriteServices. I'll pull that filtering into a private async ReloadServices method that uses the already-parsed mCategoryId and returns early when Arguments is null. Both refresh paths call it right after DownloadServices. I'll leave the initial load body as it is for now rather than fold it in, because it also parses the argument and manages the progress dialog. Reusing SetAdapterData for the rebind keeps adapter construction in one place.

Error handling matters because these run as async lambdas: an event handler and a ThreadPool work item. An exception thrown there escapes with nothing to catch it. I'll wrap the download plus reload in try/catch in both refresh paths. After a failure the old mServices is still rebound, the dialog is still dismissed, and the refresh indicator is still cleared. Swallowing the exception silently is a blunt choice, but it beats crashing or leaving a spinner stuck. The initial load gets the same treatment, and its catch dismisses the progress dialog on the UI thread.

Lifecycle is the other edge case. The user can back out while a background load is running. The RunOnUiThread callbacks should check mActivity.IsDestroyed before touching the adapter or dismissing the dialog. Otherwise they act on a dead activity. Whether mActivity itself can be null at that point still needs a look. The refresh handler already guards against that, but the ThreadPool paths assume it is set.

Tests should cover four things. After a refresh that brings back changed server data, the list shows the new services and correct favourite flags, for both category 0 and a specific category. A failing DownloadServices or GetAllWithChildren leaves the previous list in place and clears both the dialog and the refresh indicator. A load that finishes after the activity is destroyed does not throw. With null Arguments, ReloadServices leaves mServices alone.